The picker that holds the start of the reporting period does not follow the naming used by the other date controls on the form. Its siblings are named with a short "dt" prefix (dtEnd, dtThis), and its label is already lbdtBeg, but the picker itself carries a long, differently styled name. This inconsistency makes the date-range code harder to read and search, because the start and end of one range look unrelated. Please bring the start picker's name in line with its siblings across the whole form. Period handling, filters, fills and charts must behave exactly as before.

The start of the working period is read from a DateTimePicker field called BeginDatePicker, declared next to dtEnd and dtThis. Every date-bounded operation pairs the two. The SALDO journal fills use FillJurnal and FillJurnalAll, and tmr_Tick reloads CHART and CHARTDATE. The tab switch refills the charts. The PRIHOD, INVENTORY and ORDER loads go through FillByDate. The binding-source filter strings are built as "DT >= ... AND DT <= ...". dtThis_ValueChanged sets the start picker to the first day of the chosen month and dtEnd to its last day. Nothing is functionally wrong here. The problem is that one half of every range is named BeginDatePicker and the other half dtEnd, while the label beside it is lbdtBeg. That mismatch is what I want to remove.

I will rename the field to dtBeg everywhere, with no other edits. I considered keeping BeginDatePicker and adding a dtBeg property that forwards to it, but that leaves two names for one control and makes the inconsistency worse. I also ruled out renaming dtEnd to match the long style, because dtEnd, dtThis and the label all already use the short form. A straight rename is the smallest edit that makes the pairs read symmetrically.

The field is used across several partial-class files of the same form, and every reference has to change together or the build breaks. That covers the SALDO fill branches, tmr_Tick and its summary comment, the load and refresh paths, the tree-node chart handler, the four filter builders, and dtThis_ValueChanged. The designer side needs the most care. Besides the field declaration, InitializeComponent probably constructs the control, sets its Name string, and wires its events, and all of that must follow the rename. If anything finds the control by its Name string, or if saved layout or resource entries are keyed by the old name, those need a look too. Otherwise a lookup could silently fail at runtime instead of at compile time.

Behaviour must not move at all. The same DateTime value still reaches the same adapter methods, and the filter text is built the same way. A check should confirm that changing dtThis still sets the start picker to the first of the month at midnight and dtEnd to the month's last day. The grids and charts should still be bounded by exactly that range. The SALDO aggregation should also produce the same rows as before for a fixed period.